When a skill sends wispies out, the timeline's return info fills only the first two worker slots and leaves the third and fourth at their defaults. Those unused slots should read as NONE, as the doc comment promises, so the return cell shows just the skill's workers.

In ExtractReturnWorkerInfo, both skill branches build a TlcWorkerInfo with workerType1 and workerCost1 from the skill's CostValue. They set workerType2 to WorkerType.NONE and workerCost2 to 0, but never touch workerType3 or workerType4. Those two fields keep whatever default the struct or class gives them. That default may not be NONE, and if it isn't, the timeline's return cell could draw phantom workers. Happening items fill all four slots, so only the skill paths are affected.

The direct fix is to set workerType3 and workerType4 to NONE in both skill initializers. I'm not changing the default of TlcWorkerInfo itself, because other code may rely on it. I'll also update the doc comment to say "the others" instead of "the second". I don't see workerCost3 or workerCost4 here, so I'm leaving any cost fields for those slots alone. A test should send wispies with a move skill and check that the return cell for that turn holds exactly one icon.